The update-list class and the files around it carry clutter that makes them harder to read: using directives that nothing needs, a terse zip-entry variable name, a needless temporary in the boolean node helper, and a redundant cast when the list control walks the update file list. The cleanup should make the code easier to read without changing what it does.

The list class imports System, System.Data.SqlClient and the project's Properties namespace, and nothing in the class probably uses them any more. I will confirm that by building after I remove them. MostRecentUpdate returns base[0] wrapped in parentheses. Switching to this[0] reads more naturally and should hit the same indexer, unless the class overrides or hides it, which I still need to check. In the loading loop the manifest entry is called ze, so I am renaming it manifestEntry. The null check that skips packages whose archive has no manifest at the expected path stays as it is. GetNodeValueBool stores GetNodeValue in res only to compare it once, so I can inline the call. The case-insensitive comparison with "true" does not change.

Two other files get the same treatment. The list control casts updateFileList to IEnumerable<UpdateFile> inside its foreach. If the interface type already enumerates UpdateFile, that cast is redundant, and dropping it lets me remove the Collections.Generic and Classes imports. Another file imports System.Linq and SharpZipLib but probably no longer uses them. None of this should change behaviour. The existing tests are the check: manifest loading should still skip archives without a manifest, MostRecentUpdate should still return null on an empty list, and "True" should still parse as true.